Several command and data-model classes around executable applications carry misspelled identifiers. Examples are the public `ExecuteableApplication` property on the add-target-machine and add-simulator-extension commands, `AddApplicationProcesse`/`RemoveApplicationProcesse`, `currentTrasaction`, `workingDirecory` and `CopyEthIpConfiguraion`. The typos make the code harder to search and read. Correct the spellings everywhere while keeping execute, undo and dispose behaviour exactly as it is.

In this command, the constructor stores the container in the public settable property `ExecuteableApplication` and stores the machine in `TargetMachine`. `InternalExecute` calls `AddTargetMachine` on the container and then `SetParent`. `InternalUndo` calls `RemoveTargetMachine` and then clears the parent. The comment notes that these properties, not `AffectedObject`, drive execute, undo and Dispose. So the rename has to cover every read of the property, and it must not change which object is acted on. The doc comment already cross-references the `ExecutableApplication` type, so the property ends up sharing its type's name. C# allows that, and `public ExecutableApplication ExecutableApplication { get; set; }` still resolves.

The sibling simulator-extension command gets the same property rename. The `AddApplicationProcesse`/`RemoveApplicationProcesse` methods are internal, and the doc comment on `AddApplicationProcesse` warns that renaming would break callers. That means I need to update every caller in the same pass, including the add and remove application-process commands. The others are local renames: `currentTrasaction` in `Execute`, `workingDirecory` in Dispose and `CopyEthIpConfiguraion` with its `Select` call site. Because `ExecuteableApplication` is public, code outside these commands that sets or reads it probably still needs a look. Behaviour should not change, so the existing execute/undo tests should pass unchanged apart from the renamed identifiers. A compile over the whole solution pins down that no reference was missed.